The DMS event handler recognizes the tag-trigger custom event by comparing against a hard-coded number, 734_001_005. Nothing ties that number to the shared definition of ITS custom events. If that definition changes, tag triggers are silently ignored. The check should follow the shared definition.

Right now, the handler logs every event it receives. When the args are a CustomEventReceivedEventArgs whose CustomEventId equals the literal 734_001_005, it deserializes the message into a DmsTagTriggerEventPayload and acts on it. All other events are only logged. The literal is a magic number that probably duplicates the value in the shared CustomEvents enum in Lantedor.ITS.Common.ITSCommon. I haven't confirmed they match. If they ever drift apart, tag-trigger events would just be logged and dropped, with no error.

I'll compare against (int)Lantedor.ITS.Common.ITSCommon.CustomEvents.DMSTagTrigger. I'm not adding a local constant, because that would still be a second copy of the value. The cast is needed because CustomEventId is compared as an integer. The rest of the branch stays the same. I need to check that DMSTagTrigger has the value the raising side sends. A test should raise a custom event with that enum's id and check that the payload is handled, and check that a different id is only logged.